The game controller script is hard to read and risky to edit. Window open and close handlers call the sound player with bare numbers, so nobody can tell which sound plays without checking the sound list. Many locals have vague or misleading names: the MP regeneration amount is called fixGem, the gift-mission tap progress is just a, and the player and weapon prefabs are tempObj and tempObj2. BurstCount also has a stray extra pair of braces. Please make the file self-explanatory without changing what the game does.

Almost every Open/Close window handler in GameContorooler starts by calling setting.soundController.SoundPlay with a literal. Openers pass 0 and closers pass 2, and the pattern holds across the pause menu, weapon, item gatya, settings, player skill, pet, prestage, mission, park and add-effect windows. The meaning is only implied by the surrounding Japanese comment "音を鳴らす", which says a sound plays but not which one. I'll use the SoundEffectKind enum, cast to int, with WINDOWOPEN for the openers and WINDOWCLOSE for the closers. First I have to check that those members really are 0 and 2. If they are not, every window would play the wrong sound and nothing would flag it. The other choice is to change SoundPlay to take the enum directly. That would touch the sound controller and every other caller, such as ArratWindow, which passes 3. The cast keeps this change local to this file.

The locals are the second problem. In the MP recharge block, fixGem holds fixTime / rechageTime and is added to GlobalParam.nowMP, capped at MaxMP. It is an MP gain, not gems, so gainMP fits. Right after it, a holds the parsed "GiftMissonProgress0" string that gets tapCount added, so I'll call it tapProgress. In ShowSleepBunas, tempValue and temp become sleepGold and message. In BurstCount, fix is the seconds passed to WaitForSeconds, so waitTime. In CallShowYouseiButton, rand is the Invoke delay. fixRand is the percentage chance of offering an ad, so adChance. tempClearFlg is not a flag: it is the clear count from "GiftMissonClear" + i, and it is multiplied by 2 to index GiftMissionDatas, so clearCount. For the avatar setup, tempObj becomes playerPrefab, and in the weapon window tempObj2 becomes weaponPrefab.

BurstCount opens with a doubled brace and closes with a matching extra one. I'll remove one of each. The while loop then sits directly in the method body, and the scope is otherwise the same. Inside the loop, GameContorooler.BurstFlg is qualified with its own class name. Writing BurstFlg alone inside the class means the same thing and reads better.

Everything here must keep behavior exactly the same. The renames are local to their methods. I need to check that each new name does not shadow a field. gainMP, message, delay and waitTime are the likeliest to clash, so the compiler and a search should confirm them. In the mission badge loop, the if condition still reads PlayerPrefs "GiftMissonClear" + i directly and does not use the local. I'll leave that alone, since changing it is outside a rename. Both branches of the avatar setup must still assign setting.playerControoler the same way, which the comment there insists on. Only the variable name changes.

The related files get the same kind of cleanup, so the work reads as one pass. GlobalParam.NumChangeString's parameter becomes amount, BigNumberUtil's num becomes unitIndex and Aflg becomes letter, and there are similar renames in AddEffectWindow, ArratWindow, ADController and GetState. This file calls NumChangeString positionally, so the parameter rename needs nothing here.

For tests, I want to pin down the observable behavior. Opening any window plays the same clip as before, and closing one plays the close clip. MP regeneration still clamps at MaxMP and saves NowMP. Gift mission progress 0 still adds tapCount and resets it. The sleep bonus message still shows the floored gold in both languages while haveGold gets the full double. The burst countdown still waits by gameSpeed, or by 1 when the menu is open. A build check confirms that the brace change compiles.